The Android cluster map renderer still has parameters named p0, p1 and p2 in several overrides and constructors. These include the cluster item click handler, the IconClusterRender constructor, and the two "before rendered" callbacks. The names say nothing about what each argument holds, so a reader has to look up the base signatures to tell the map from the marker options or the cluster from the item. I want these parameters to have meaningful names so the renderer is easier to read and maintain. Behaviour must not change.

Today OnClusterItemClick takes a Java.Lang.Object called p0 and casts it to ClusterItem. The IconClusterRender constructor takes p0, p1 and p2 for a Context, a GoogleMap and a ClusterManager, passes them to the base class, and stores the context in _context. OnBeforeClusterItemRendered and OnBeforeClusterRendered each take a p0 (the item or the ICluster) and a p1 (the MarkerOptions). They call the base method and then set an icon on p1; the cluster variant also reads p0.Size into a NotificationView's Count. None of this is wrong. The names just hide intent, which matters most in OnBeforeClusterRendered, where p0 and p1 are used several lines apart.

The fix is a pure rename of parameters: item, context/map/clusterManager, cluster and markerOptions. Every use inside each method body is updated, including the base(...) constructor call and the base method calls. C# overrides match on type and order, not on parameter names, so the overrides still bind to the same base members. The one exposure is named arguments: a caller that passes p0: by name would break. That seems unlikely for framework callbacks, but I should probably search the project to confirm. I considered wider cleanup, such as naming the measure spec or the canvas2 variable differently, but I'm keeping the scope to the placeholder parameters so the change stays easy to review.

There are no edge cases in logic, since every expression computes the same value as before. There isn't much to pin down in a test. The project should compile, a marker tap should still build the single-item list from the cast ClusterItem, and clusters should still render the pin bitmap with the count badge. A quick manual check on a device would confirm that cluster icons and the tap handling look unchanged.